VolumeTypeEnum has no members for the rectangular 3D pond and the station-based pond that the statistics broker for 077 fills in. Those volume kinds therefore cannot be recorded. Add values for both, numbered so they do not collide with any existing member.

VolumeTypeEnum already carries groups of members that other readers need. Each group is numbered in its own range: 101's conical function and PPK are at 101001 and 101002, and 097's pond kinds are at 97001 to 97003. Each group has a comment explaining why it sits apart. The 077 statistics broker needs two more pond kinds, a rectangular 3D pond and a station-based ("American station") pond. Neither clearly matches an existing member, so reusing a member would mix up meanings. I'll follow the same pattern and add Rectangular3D = 77001 and AmericanStation = 77002 in a new block, with a comment. Tabular_Prismoid then needs a trailing comma.

Numbering in the 77xxx range keeps these clear of the other blocks, and any stored or serialized values stay stable. The broker itself still needs to be pointed at these members. I should also check anything that switches over the whole enum. A test should pin the two numeric values and check that no value is duplicated within the enum.